The interstate purchase VAT and non-VAT totals on the return report are wrong when more than one row in tblpurinterstate matches a dealer, financial year and period. This happens, for example, when the report filter covers several offices. Only one row's figure comes back, so the "received" purchase amounts under-report the real total. These two helpers should return the combined amount across every matching row. The report lines they feed should then agree with the summed interstate figures used elsewhere in the same report.

Both helpers build a query over tblpurinterstate that adds up the received columns. One adds nPurRByTr, nPurRPrin, nPurRImport, nPurRExport, nPurRTaxable, nPurRAnyO and nPurREXUP. The other adds the matching N columns. The query is filtered by nCodeNo, nFinYear, nPeriod and the caller's WhereString. The addition works across columns, not across rows, so the query returns one value per matching record. ExecuteResult probably hands back just one scalar, likely the first row's value, and the rest are dropped. The report now passes WhereString through to these purchase helpers, and that filter can be broad enough to match several records. So the bug is real, not theoretical.

The fix I want is to wrap each expression in sum() so the database collapses the rows into one total. I could add a "group by nCodeNo", as the report's own TblVATNVAT1 query now does. That is unnecessary here, because nCodeNo is already pinned in the WHERE clause and the result is read as a scalar. A plain aggregate is the smallest change. One edge case: with no matching rows, sum() returns NULL rather than an empty result. Callers wrap the value in ClsCommon.val, but I still need to check that it treats NULL or empty as zero. A row with a NULL column still adds nothing, just as before, because SUM skips NULL row results.

The other interstate helpers in this class probably have the same single-row shape, so they still need a look. A test should insert two tblpurinterstate rows for the same code, year and period, with distinct received amounts, for both the plain and N column sets. It should then check that each helper returns the total, and that an empty match yields a value the report reads as zero.